Searching the current document by bounding box misses elements that the box clearly overlaps whenever none of the element's corners falls inside the box, for example a box across the middle of a wall. Any overlapping element should be found, because partial overlap is the normal case.

GetElementInfoListByBoundingBox_InCurDocument returns the walls a query box touches. The current test only uses boxes that hold whole walls, so it cannot tell an overlap check from a containment check. The missed case, a box spanning the middle of w1 and holding none of its corners, suggests that the filter probably tests whether the element's corner points lie in the query box rather than whether the two boxes overlap. I still need to confirm this in the filter code. The fix I have in mind is to treat the boxes as intersecting when their extents overlap on each of X, Y and Z, and not to add more sample points. Sampling points would still fail for thin or crossing boxes.

Touching faces need a deliberate choice. The hidden-element and link paths may share the same test and need a look too. The new assertion takes the box from (4,-1,1) to (6,1,4) and checks that the search returns exactly one element, w1. That pins down both that the partial overlap is found and that w2 is not caught by mistake. The earlier assertions that whole-wall boxes find both walls must still pass.